Signature Deployment produces no log file, so when something goes wrong in the field there is nothing to read afterwards. Log lines should be written to a file in the application's log folder, starting as early as the core context is set up. The connection and command histories the user builds up are also not restored when the program starts again. They should come back from the saved settings on the next start and be saved again on close.

In App today, log is a static readonly field filled by LogManager.GetLogger(typeof(App)) when the class loads. Nothing sets a Common.Logging adapter, so every line goes nowhere. I want an adapter that appends lines to a file in CoreContext.AppLogFolderPath. It has to be installed in SetCoreContext, the first time the context is assigned, because that is when the folder paths exist. The catch is the cached static logger: it is taken from whatever adapter exists when App loads, which is before SetCoreContext runs, so it would keep writing nowhere. Making log a property that calls GetLogger each time it is read fixes that. Having the adapter read the folder from the context at each line also lets the file follow the context's paths. I open the file with shared write access so a second running instance can log too.

OnStartup currently restores the settings with SendToWpfSettings and copies the three record flags onto CoreContext by hand. I'll move that into a WPF-free helper that tests can call. It also hands the context ConnectionHistory and CommandHistory as the settings' own StringCollections, creating empty ones when none are saved. Then whatever the windows add gets saved with the settings on close. The helper should read one setting first, because SendToWpfSettings only overwrites values that are already loaded. A test should check that a logged line lands in the log file, that the histories start empty with no saved settings, and that they come back after saving and reloading.